In the settings loader, the local that holds the path of the .inf file that sits next to the settings file is named chkioFile. The name does not say what the variable holds, so the fallback code is harder to read. It should have a name that plainly says it is the .inf path, with behaviour left unchanged.

When the settings file is missing, the code builds a path with Path.ChangeExtension(filename, ".inf"). It checks that the file exists and passes it to SetLinkBackAndDealerIDFromINF. It then writes the linkback and dealerid tags, and writes them empty when the .inf lacks a value. The variable is declared at the top of the method as chkioFile, and it is unclear what that name refers to. A reader has to find the assignment to learn it is the .inf path. Renaming it to infFile makes each use self-explanatory. I am not adding a comment, because a comment would leave the misleading name in place.

This is a pure rename of a local, so its declaration, the assignment, the File.Exists check and the call all need updating together. Nothing outside the method can see it. The same cleanup is going through other files, with renames such as menuItem2 to menuItemSeparator and vmRect to hitRect. No new test is needed. Existing behaviour, meaning settings created from an .inf with either real or empty linkback and dealerid values, should still pass once it compiles.